The shared message-box helper and its icon enumeration are now called ParizMessage and ParizMessageIcon, but the backup-settings code and several other forms still call them by their old Brireria names. Every prompt, error dialog and confirmation should go through the current helper under its current name, so the projects build and show their dialogs as before. The Persian message text, captions, icons, error codes and return behaviour should stay exactly as they are. Only the name used at the call sites should change, across both the BralaTix and ObraLix namespaces.

Today this file reaches the user through a handful of static calls on BrireriaMessage. The exit confirmation uses ShowYesNoMessage with the Exit icon and compares the result to DialogResult.Yes. The settings-table checks return ShowErrorMessage with codes 10001, 10002, 10003 and 10004, and the last of those also passes the caught exception. The path-saving and timestamp-saving methods call ShowErrorMessage with 10006 and 10005. The folder browser rejects paths that contain a space, and it does so through ShowOkMessage with the Error icon. Every one of these depends on BrireriaMessage, and the ones that pass an icon also depend on BrireriaMessageIcon.

The helper has been renamed to ParizMessage, and its icon enum to ParizMessageIcon. The old names are probably gone, so these references no longer resolve. The fix is to point each call at the new names and leave everything else alone. That means the same method names, the same argument order, the same icon members, the same captions and the same error codes.

I could instead keep the old name alive, either with a using alias in each file or with a thin forwarding class. I'd rather not. That leaves two names for one helper, and the stale one would keep spreading into new code. The call sites are all simple and mechanical, so renaming them directly is cheap and leaves one clear name.

The points to check are about the new type having the same shape as the old one. Several methods return the result of ShowErrorMessage directly from a bool-returning method. So the renamed helper has to keep both overloads, one taking just a code and one taking an exception plus a code, and their return type must not change. Otherwise these early-return paths stop compiling or quietly change what they return. The icon enum must still have the members used across the project: Exit, Error, Warning, Information and Question. The other places that call the helper need the same treatment, in both BralaTix and ObraLix. These include the backup/restore form, with its stop prompt and its success and failure messages. They also include the Persian character-replacement routine and the activation form. Any remaining files that mention Brireria, including designer files or shared utilities, still need a search.

Verification is mostly about the build. Every project that references the helper should compile. A text search for "Brireria" afterwards should find nothing. If a test is worth writing, it should check that the settings-initialisation failure paths still return whatever ShowErrorMessage yields for their codes. It should also check that choosing anything other than Yes on the exit prompt still makes the method return false. Since the dialogs block, such a test probably needs a way to stub the helper rather than show real windows.